In the Android notification helpers, `setNotify` and `cancelNotify` call the native local-message plugin through a local variable named `TestClass`. The name reads like leftover test scaffolding and hides what the object is. The wrapper should read clearly as production code, with no change in behaviour.

Today both `setNotify` and `cancelNotify` open an `AndroidJavaClass` for "com.bb.plugin.LocalMessage" inside a `using` block. They then call the static methods "setAlarm" and "cancelAlarm" on it, passing the caller's strings straight through. The handle is named `TestClass`, which suggests a temporary experiment rather than the real bridge to the local notification plugin. It also uses PascalCase for a local, unlike ordinary C# locals. Renaming it to something like `localMessageClass` states what it wraps and follows local naming style.

This is a pure rename inside two method bodies. The class name string, the Java method names, the argument order and the `using` disposal all stay as they are, so runtime behaviour does not change. I am not changing the public method names (`setNotify`, `cancelNotify`) because callers probably depend on them. The other methods in this file still need a look for the same placeholder naming. No new test is needed beyond confirming the project still compiles.